The settings helper and the language-override check wrap every WinRT call in an operating-system guard, with a per-call throwing property in the settings class. The code is meant to run on Windows, where the guard always passes and only adds indirection that hides the real access to ApplicationData.Current and ApplicationLanguages. I want both places to call WinRT directly again, with the existing fallback behaviour unchanged.

Right now SettingService routes every access through a static CurrentData property. It returns ApplicationData.Current when OperatingSystem.IsWindows() is true and otherwise throws PlatformNotSupportedException. Clear, the setter and both getter paths all read LocalSettings through it. On Windows the property is just a pass-through, and the comment about a COM finalizer concerns hosts we probably don't target. So I'll delete the property and its comment and use ApplicationData.Current.LocalSettings directly in each spot. I'll also drop the matching IsWindows() short-circuit in the Extension language-override check so the two files stay consistent.

The fallback still matters when ApplicationData.Current is unavailable, as in an unpackaged app. The setter and getter keep their catch (Exception) blocks, so whatever WinRT throws still lands in the ConcurrentDictionary fallback. Clear has no try around it, so it will surface WinRT's own exception instead of PlatformNotSupportedException. Any caller or non-Windows test host that relied on the old exception type needs a look. A test should pin down that a value set when ApplicationData is unavailable reads back through the fallback. It should also pin down that a key stored in LocalSettings is read and removed as before.